The data viewer page only sends a user back to the home page when every one of the expected session values (company, consolidation flag, user, financial year) is missing. If just one is gone, the page carries on and later code runs with incomplete session state. Any missing value should count as an invalid session, on page load, form selection and grid commands alike.

Page_Load, ddlForm_SelectedIndexChanged and grdeGalvevia_RowCommand each start with a session guard over CompID, IsConsolidated, UserId and FinYear. The checks are joined with &&, so the guard fires only when all four are null. A partly expired or partly filled session passes straight through. The code after the guard then probably reads or casts whichever value is missing and fails, or runs queries against the wrong company or year. The intent is plainly "stop if the session isn't set up", so the fix is to join the four null checks with || in all three handlers. I'm keeping the existing responses as they are: Response.Redirect to Home.aspx in the first two, and the registered startup script that opens the default page with the session-false action in the row command.

I'm leaving the guard inline rather than pulling it into a helper. That keeps the change small and leaves the two different redirect styles alone. Other pages in the project may carry the same && pattern and are worth a look. Tests should check that removing any single one of the four keys triggers the redirect or script in each handler, and that a fully populated session still proceeds normally.